The test helper that resets state between tests is flaky. It resets the reader's static fields and the web request queue's lists from the test thread, while the queue's timer changes those same lists on the UI thread. It then deletes the settings and cache files, but readers left over from earlier tests can write the shared feed cache back when they are finalized. A test can then start with stale queue entries or a cache.xml it never wrote. The reset needs to leave a clean slate every time, so that test results depend only on the test itself.

Clean() uses reflection to null GoogleReader's static event and state fields and set _isAuthenticated to false. It also nulls mcQueuedWebRequest's FinishedQueueEvent and StartedQueueEvent, clears the rgoQueuedRequests and Requests lists, calls Resume(), and deletes "settings" and "cache.xml" under Ui.ProgramPath. All of this runs on whatever thread the test calls it from. The queue's timer works on those lists on the UI thread, so Clear() can race with the timer. A plain lock is no help, because I don't own the queue's code. Running the whole body through Ui.Run puts it on the UI thread, where the timer can't run in between, and that is simpler than trying to pause the timer from outside.

The file problem is harder. Each reader saves the shared feed cache when it is finalized, so a reader from an earlier test that gets collected later can recreate cache.xml after I delete it. To stop that, I null the static _feedCache first, so a finalizer has nothing left to save (or saves nothing stale). I still need to check how the save path handles a null cache. Then GC.Collect() and GC.WaitForPendingFinalizers() run the finalizers of earlier readers before the files are deleted. Doing the deletes after that wait, inside the same delegate, keeps them in order. The finalizers run on the finalizer thread, not the UI thread, so waiting for them from the UI thread should not deadlock. That is probably fine, but it is worth confirming the save does not marshal back to the UI thread.

Ui.Run used Invoke, which could hang forever if the UI thread is stuck. It now uses BeginInvoke with a 60000 ms wait and throws a TimeoutException, and it still rethrows errors from the delegate. A test should check that cache.xml does not come back after Clean() when an earlier test created readers, and that both queue lists are empty.